The event that tells listeners a monitor window's playback time has moved is named `ak`. That name says nothing about its purpose and makes the replay code hard to follow. I want it renamed to a descriptive name across every file that raises or handles it. Unused `using` lines should go too. Behaviour must not change.

During replay, the loop parses the device's reported time. It checks that `ak` is not null and that the parsed time lies between `oVideoReplayModelEx.StartTime` and `EndTime`, inclusive. If the `tempBol` condition then holds, it calls `ak(item.WindowIndex, curTime, false)`. Another part of the same monitor control calls `ak(iWindowIndex, model.StartTime, true)` when a record starts playing. The member clearly carries the window's current playback time, but the name hides that. I'm renaming it to `OnwindowCurePlayTimeHandler`. I'm not wrapping it in a helper, because a helper would leave the unclear member in place.

Every reference has to move together: the declaration, which probably sits in another partial file and still needs a look, both call sites, and any outside subscriber that attaches with `+=`. A missed reference should fail the build rather than silently change behaviour. The null check and the inclusive time-range check stay exactly as they are. While I'm here, I'm dropping `torroRix.Data.DataPool.Interface` and `torroRix.Data.Model.Device` from this file. I still need to confirm no type from either namespace is used. The tests should check two things. An in-range replay time still reaches the handler with `false`. Starting a record playback still reaches it with `true` and the model's `StartTime`.